Several HTTP helpers in NetUtils misbehave in ways callers cannot see. When PostTrans_Json retries after a network error, the second attempt drops the bearer token and may go through the system proxy. The form helpers PostTransKeyAndValu and PostTransKeyAndValu1 build their field strings without encoding, so a value containing & or = turns into extra fields. The POST form helper also waits about 8.3 minutes instead of 50 seconds. I want the retry to match the first attempt, field values to arrive intact, a transport failure in the GET helper to count as a failed call, and a WeChat session answer with no session_key to be a failure.

PostTrans_Json builds a request with a null proxy and, when a token is given, an Authorization header. If that attempt fails, it builds a second request, but the retry sets only the content type, length and timeout. So the retry reaches the server without the token and may use the default proxy, which the comment near the first Proxy = null already admits. The fix is to give the retry the same null proxy and the same Authorization header whenever accessToken is not empty. I also rewrite that comment so it says the null proxy applies to both attempts. The existing test hits "missing?retry" with "Bearer T2" and already checks for two requests. I add a check that every recorded request carries "Bearer T2" in its authorization field.

The two form helpers join keys and values with AppendFormat and no escaping, and their comments say so. A value like "x&y=z" therefore reaches the server as two fields. I wrap each key and each value in Uri.EscapeDataString, in both the POST builder and the GET builder. I prefer this to HttpUtility because it needs no System.Web. The test file probably no longer uses that namespace either, so I drop its import. Both echo tests now send "x&y=z" and expect "a=x%26y%3Dz&b=2" in the POST body and "?a=x%26y%3Dz&b=2" in the GET query. Because the dictionary is sorted, the field order stays fixed and those expectations hold. The comment about unencoded values has to be rewritten to match.

The POST form helper sets its timeout to 50 * 10000. That is 500000 ms, and the comment beside it points out the gap between that and 50 seconds. I set it to 50 * 1000 and remove the comment. No test covers the timeout, since waiting for it would be too slow.

The tests should also pin down two failure paths. First, PostTransKeyAndValu against a port where nothing listens must return false, and its response must start with "访问失败：". I still need to check whether the current catch path returns false and writes that prefix, and fix it if not. Second, GetWeiXinXcxSessionInfo must reject an answer that has an openid but no session_key, returning false and a null session. I test that with a one-shot HttpListener on a local port that serves {"openid":"o1"}. I point WeiXinPrefix.Target at it, and in a finally block I restore the target to the stand URL and close the listener, so a failing assertion cannot break later tests. The session-info code probably needs a matching check, which I still have to look at.

One edge case is a null value in the field map. Uri.EscapeDataString throws on null, while the old formatting produced an empty value. That needs a look at the callers, or a null guard, before I rely on it.